The bank reconciliation test checks balances only after entries are marked reconciled. Nothing covers un-marking an entry and marking it again. I want the test to show that the reconciled balance follows that toggle, so regressions in un-reconciling are caught.

The existing test builds activity on a bank GL account for September 2027. It asserts that GetReconSummary reports 150 for both LedgerBalance and ReconciledBalance, then saves a statement and checks LastStatementBalance. SetReconciled is only ever exercised in the marking direction, so a bug where passing false does nothing, or where the sign is wrong when the amount is taken back out, would go unnoticed. I want to extend this test rather than write a new one, because the setup already produces a known 150 balance that includes a 50 payment.

I find the charge through ListReconLines for 1 to 30 September. I pick the single line whose Payment is 50 and take its EntryId. Un-reconciling it as "banker" should push ReconciledBalance to 200, since a payment no longer reduces the figure. Then I mark it reconciled again before the statement is saved, so the final LastStatementBalance assertion of 150 still holds. Single() also pins down that exactly one 50 payment falls in that range.